The cleanup mode toggle animation in the floating island window is hard to read. The scale animations that shrink the mode icon and then grow it back are named as if they were fades. Separate opacity animations already handle the fading, so anyone reading the method has to check which property each animation drives before they can trust it. Please make the names match what each animation does, so the shrink/swap/grow sequence is obvious at a glance. The animation itself must look and behave exactly as it does now.

When the cleanup mode toggles, the method raises CleanupModeToggled and picks the new glyph. It then builds two animations that run together. The first is a 100 ms DoubleAnimation from 1 to 0 with a CubicEase EaseIn, applied to ScaleTransform.ScaleXProperty and ScaleYProperty on the icon's RenderTransform. The second is opacityOut, applied to OpacityProperty. When the scale animation completes, the handler sets ModeIcon.Text to the new glyph and runs a 150 ms scale from 0 to 1 with EaseOut, plus opacityIn. The trouble is that the scale animations are called fadeOut and fadeIn while the real fades are called opacityOut and opacityIn. A reader sees two "fade" concepts and has to trace the BeginAnimation calls to find out which one changes size.

The fix is a rename only: fadeOut becomes scaleOut and fadeIn becomes scaleIn. That pairs cleanly with opacityOut and opacityIn and matches the existing comment about shrinking, fading, then growing back. I could merge each pair into a Storyboard or a helper, but that changes structure for no behavioural gain. I am keeping the Completed hookup on the scale animation, since that is where the glyph swap happens.

Every reference has to move with the rename: the Completed subscription, the two BeginAnimation calls inside the handler, and the two final calls on the cast ScaleTransform. Durations, easing, and the RenderTransformOrigin setup stay as they are. The variables are locals, so nothing outside the method should depend on their names, though a quick search is worthwhile. No new test is really warranted. If the animation already has a test, it should still show the glyph changes only after the 100 ms scale-out completes.